Two test classes each carry their own private copy of the code that shells out to openssl to make a throwaway CSD certificate and encrypted key for a test RFC. The copies have drifted apart: one quotes paths and reports openssl's error output, the other does neither. I want one shared way for tests to get a CSD for a given RFC, password, folder and certificate number, so the tests stay consistent and are easier to write.

Right now UnaRetencionPendienteSeRechazaPorLicenciaConBitacoraYRespuesta builds csd.cer, csd.key and csd.pem under raiz. It runs openssl req with a fixed serial written as hex, then runs pkcs8 to produce a DES3-encrypted DER key with password 12345678a. Its openssl helper reads stderr, throws the text away, and asserts only on the exit code. The paths are not quoted, so a raiz containing spaces would break the command. ConfiguracionArchivosTests has a near-duplicate helper that does quote its paths and passes stderr as the assertion message, and it uses a different subject CN and serial. Both copies encode the certificate number by hand as a hex serial, and in this test it sits next to the readable number that the serie registration uses. That is easy to get out of step.

I plan to replace both with a call to a shared helper, Csd(rfc, password, folder, noCertificado), that returns the cer and key paths. Each test then passes a readable number, such as the "30001000000300023708" it registers here, and the helper probably does the encoding. I'll drop both private openssl subs. I still need to check where the helper lives, that it quotes paths and surfaces stderr, and whether any test relied on its particular CN. Directory.CreateDirectory(raiz) stays before the call. Both tests should still pass, and the certificate number they produce should match the number that each test passes.